In the settings application-state code, the waiting side can miss the pulse that signals an application-state update. This happens because the wake-up signal is sent after the shared lock has been released. Separately, when the object is disposed, its mutex is never released. The wake-up should be reliable, and disposal should free every handle the object owns.

Right now, the block that clears `updateApplicationState` takes `objLock`, clears the flag, and releases the lock. Only after that does it log and pulse `waitHandle` with Set then Reset. Between releasing the lock and pulsing, another thread can enter and set the flag again, or start waiting. Because Set is immediately followed by Reset, a waiter that arrives during that window sees no signal at all. Doing the flag change and the Set/Reset pulse under the same `objLock` makes them one step from the point of view of other threads that take that lock. I still need to check how the waiting side uses `objLock`. It must not block on `waitHandle` while holding that lock, or this change would deadlock.

The dispose path already checks that both `applicationStateMutex` and `waitHandle` are non-null, yet it disposes only `waitHandle`. I will dispose `applicationStateMutex` there as well. That avoids a separate null check, and both handles are owned by this object. A test should check two things. First, a waiter blocked on the handle is released when the flag is cleared. Second, after dispose, both handles report that they are disposed.